Every scene builder wires its own back-to-Hub logo button by hand, repeating the same two lines, and DressUpScene keeps a private copy of that code. I want all scenes to build the back button one shared way, so the behaviour stays identical and is changed in a single place.

Right now WaterColorScene builds a Button named "Logo" under the bar at x -900 and adds a BacktoHub listener. CharacterBiosScene, HiddenObjectScene, PollScene, PuzzleSelectionScene and DressUpScene's private Logo helper do the same thing, each with its own position. MakeAScene differs: it builds an Image and adds a Button component to it by hand. I'll put a single Back(parent, x, y) on Common, with coordinates defaulting to 0, and have each scene pass the position it used before. I keep the object name "Logo", because other code probably looks it up by that name. That makes MakeAScene's logo a regular Build.Button. I still need to check that this leaves its look and its behaviour unchanged.

In CharacterBiosScene, page two's "Logo" button stays as it is, since it flips pages and does not go back to the Hub. DressUpScene's private helper can go once both of its call sites use -950, 650. A test should check that every scene still ends up with a "Logo" object whose click calls BacktoHub.BackToHub, at the same positions as before.